The simulation tests depend on how fast the machine runs. Each test frame can run several physics updates, depending on how much real time has passed, so the tests pass or fail with machine load. Step counts and position bounds are tuned to that, and some tests check exact extents that shift from run to run. Starting a simulation is also written out by hand in several places, in slightly different ways. I want every test frame to be exactly one game update, the simulation always started the way a user starts it, and assertions that wait for the behaviour to happen.

Right now the simulation tests start a level through a local Run helper. It adds the items, runs two frames, clicks toolbar item TestLevel (8), clicks the private _toggleSimBtn, and asserts the level is Running. The editing-mode test repeats those two clicks inline. ItemTests has its own Run, which sets SimulationStatus to Stopped and calls ToggleSimulation directly. That is three copies of one idea, and they don't all go through the buttons.

The deeper problem is in host.Frames. The game runs with IsFixedTimeStep, so RunOneFrame performs one update for every 1/60 s of real time since the last frame. A slow test machine gets more physics per "frame", so a fixed frame count means a different amount of simulated time on each run. That is why the tennis-ball test pins the lowest point to 300–345, and the blast test demands that the ball stay inside ±640 horizontally and -300..360 vertically within 10 frames. Those numbers hold only for whatever timing they were tuned under. The host should call ResetElapsedTime before each RunOneFrame so one frame is one update. It also needs an Until(condition, maxFrames) that steps until the condition holds and then reports it. And it needs a shared TestAndRun that clicks the test button, then the Run button via reflection on _toggleSimBtn, and asserts Running. In this file, Run then calls TestAndRun, and the TestLevel constant goes away. The Button helper stays for other uses.

I could keep hand-written loops and only fix the clock. But each loop re-implements "step until X or give up", and their messages drift apart. Until makes the intent obvious and puts a limit on each wait. For the bounce, the condition folds the running maximum into the lambda: lowest = Math.Max(lowest, Y) must exceed 300 and Y must be back below lowest - 100. Until evaluates the condition once more after the loop. Math.Max is idempotent, so that extra call is harmless. The failure message is built after Until returns, so it reports the final lowest.

I'm dropping the upper bound on the lowest point and the border checks on the blasted ball. With deterministic stepping, I'd rather assert the behaviour (it bounces, the blast pushes it more than 150 away) than exact extents. Those were probably coupled to the old variable step count. Border containment could be tested on its own later if it matters. The fire-chain test's limit rises from 300 to 900 frames. With one update per frame, the campfire → crates → barrel chain probably needs far more frames than it did when each frame ran several updates. The condition is unchanged, and the loop still exits early once everything has broken or exploded.

Other files follow the same pattern. ItemTests drops its Run and uses TestAndRun plus Until for the motor/fan and switch-off checks. The button test clicks toolbar item 8 directly so it can stay Stopped while dragging. The comment in ItemTests that mentions the Run button handler has to be updated. The version-alpha assertion and the fixed sleeps in the process test are separate timing fixes, and I'll leave them to those files.

The tests should pin down that a started level reaches Running through the real buttons, and that physical outcomes happen within a frame budget. Exact trajectories should not be asserted. I also need to check that an Until with a small budget, like 10 for the blast, still leaves headroom now that frames no longer catch up on elapsed time.